After a database update, users who should have a manager do not get one assigned to their PermissionPolicyUser record. The update scripts need to fill in the Manager link correctly for existing employees, because features that depend on the reporting chain rely on it.

The update test runs all update scripts. It checks that no UpdateScriptResult row reports anything other than success, and that there are exactly 17 results. It then checks a few schema and data facts: the CRM_Company.Oib column type, and the default role in System_CYDEVEX_Settings. Nothing verifies that the Manager column on PermissionPolicyUser is populated. So a script that sets managers could silently do nothing and the test would still pass. The fix probably lives in one of the update scripts, or in the seed data that the other files change. The count of 17 suggests no new script is expected, so the existing user-import script is probably where the manager mapping has to be filled in.

To pin this down, I'll add an assertion that self-joins PermissionPolicyUser on Manager = Oid for two known employees, Ime05 and Ime43. It will expect their managers' first names, ordered by the employee's first name, to come out as "Ime08, Ime19". The inner join means an unset Manager drops the row, so a missing link yields a partial string that fails the check. Using string_agg with ORDER BY keeps the result deterministic.